The wrapper classes in the ZalvaLin namespace still carry the old "Prilavel" prefix, as do the native helper calls they make. That no longer matches the library's naming. Everything should use the "Dsh" prefix so the managed classes and the eng_lib entry points stay consistent. Users will then refer to classes such as DshIdList by their new names.

This file holds the helper class PrilavelIdList. Its StoreBIN_DLIST and the text-list counterpart marshal native string pointers into name_list with Marshal.PtrToStringAnsi. They then release the native list through eng_lib.PrilavelFreeTBIN_DLIST or eng_lib.PrilavelFreeTTEXT_DLIST. The prefix is being changed to "Dsh" across the wrapper layer, so this class becomes DshIdList. The two free calls move to DshFreeTBIN_DLIST and DshFreeTTEXT_DLIST to match the renamed eng_lib members. The header comment naming the class is updated too.

This is a pure rename. The marshalling loop, the returned count and the order of freeing stay as they are. I rename directly rather than keep an alias class, because callers such as the trace wrapper's StoreText_DLIST use are being switched to DshIdList in the same sweep. Any remaining reference to PrilavelIdList or the old eng_lib names elsewhere still needs a search. A build of the whole project is the real check. Beyond that, a test should confirm that both Store methods still return the count and fill name_list.